Each time the user opens "Manage rotating residential proxies" from the menu, the app builds a fresh list and throws the previous one away. Anything the list knew about its proxies' forwards is lost, and the detail page opened from the list cannot rely on seeing the same state as the list. During a login session there should be one rotating residential list. Reopening the menu item should show that same list with its packages refreshed. A new login should start a new list.

Today `ManageRotationResidentialProxyCommand` creates a new `ManageRoationResidentalProxyViewModel` and a new `ManageRoationResidentalProxy` page on every invocation. Whatever that view model held, including its knowledge of forwards, disappears each time the user navigates away and back. The detail page is meant to share this list, so the list has to outlive a single visit. The proxy screens already solve the same problem with `ProxyScreenViewModel._cachedViewModels`, which is cleared on first load after login. I follow that pattern but keep a single static `SharedViewModel` on the rotating view model, because there is only one such list rather than one per proxy type. The detail page probably reads that same field, and I still need to check that it does.

The command now calls a `ShowRotationResidentialList` helper. If no shared instance exists, the helper creates one and stores it. Presumably the constructor loads the packages itself, and I should confirm that. If an instance already exists, the helper fires `LoadProxyListAsync` so the packages are current, then shows a new page bound to the reused view model. For that call to work, `LoadProxyListAsync` has to become internal instead of private. The call is fire-and-forget, like `LoadUserDataAsync`, so the page appears at once and fills in as the load finishes.

The shared instance must not survive into another user's session. In the `isFirstLoad` branch I therefore null it next to clearing the proxy cache. `LoadProxyListAsync` reads nothing without an access token, so a refresh after logout is harmless. Tests should pin down three things: opening the list twice returns the same view model instance, the second visit triggers a reload, and first load after login produces a fresh instance.